Opening the result and settings files (the OUT_O output used for the graph, and the .form settings files) fails with an IOException whenever another process or another part of the application has the same file open. Reading them should work even when the file is open elsewhere, including while it is being written, so the graph and forms still load.

In this file, both places that read OUT_O call the FileStream constructor with only FileMode.Open. With that overload the stream asks for read-write access and allows only read sharing. So if anything else holds OUT_O open for writing, and probably the model writing its output is one such case, the open throws an IOException. The open also fails if our own request for write access clashes with someone else's sharing mode. Yet both places only read the file through a StreamReader.

My fix is to ask for FileAccess.Read with FileShare.ReadWrite. This states the real intent and lets other handles, including writers, keep the file open. The same pattern applies to the .form readers for intv, Inflow and Reservoir, so those change too.

Retrying, or copying the file first, would only hide the clash. One edge case: a file that is still being written may give a partial last line, and the parsing has to cope with that.

A test should open OUT_O for writing in a separate stream, then check that the graph code still reads the file.